The cancellation token source that caps the ZIP download in MainWindow is called `wait2`. The name says nothing about its purpose and hints that a `wait1` exists somewhere. Give it a name that says what it does, so the download loop reads clearly. The download's behaviour must stay exactly as it is.

The download code creates a CancellationTokenSource with a ten-minute timeout. It passes that token to ReadAsStreamAsync, to each ReadAsync in the copy loop, and to each WriteAsync into the output file. The two-gigabyte size checks and the progress updates sit next to those calls. The variable's name, `wait2`, is unclear. It reads like a leftover counter, and someone scanning the loop cannot tell that it is the download's overall timeout. I am renaming it to `downloadTimeout` at its declaration and at all three uses.

This is a pure rename, so I am not touching the timeout length, the buffer, the size limits or the progress logic. I also considered wrapping the token in a separate local, but that adds another name without making anything clearer. Before I finish, I still need to check whether another `wait`-style variable in the method is meant to pair with this one, so I can keep the naming consistent. No behaviour changes, so a build is enough and no new test is needed.